The normal-carrying step in CachedSpline stores the re-orthogonalized normal in a local called `bitangent`. The value really is the frame's normal. It is cached as `_splineCachedNormal` and returned as `SplinePoint.normal`. The misleading name invites mistakes when the frame math is edited, so the variable should be named for what it holds, with no change in behaviour.

The code transforms the previously cached normal by `matrix` and normalizes it into `normal1`. It then computes Cross(Cross(p, normal1), p). As the comment says, for a unit `p` that is `normal1` minus its component along `p`, which is the carried normal, perpendicular to the new direction. A bitangent would be perpendicular to both tangent and normal, and this value is not. It is stored into `_splineCachedNormal` when `t != _lastT` and placed in the returned `SplinePoint`'s `normal` field. Only the local's name is wrong, so I rename it to `normal` at its declaration and its two uses.

I rename only and leave the math alone. The rename can't change behaviour, so no existing test should move. If a test is wanted, it could check that the returned normal is orthogonal to the cached tangent, and that repeating the same `t` leaves the cached frame unchanged.